The curve-division code computes its normalized step and its loop bounds with redundant casts, such as wrapping an already-double division in a (double) cast. This noise hides the intent and invites readers to suspect integer-division bugs that aren't there. Clean it up without changing behavior.

In the Line branch and in the branch for other bounded curves, the step is written as (double)(1.0 / divisions). Because 1.0 is a double literal, divisions is already promoted and the quotient is a double, so the outer cast does nothing. In the sibling file there is also a cast of divisions to double, which is equally redundant. The edge loop casts ea.Size to int, and that is probably already an int. The casts suggest someone once worried about integer division. Leaving them in makes each reader re-check that worry.

I'll write the step as 1.0 / divisions everywhere and drop the Size cast. I'm not touching loop bounds, the points at 0, 1/divisions and so on, or the final 1.0 point. The value is bit-identical, so there is nothing new to guard. A test only needs to confirm that divisions 4 still yields parameters 0, 0.25, 0.5, 0.75 and 1 for both Line and non-arc curves.